The sensor configurator page has several small faults. It can decide the sensor data is complete when only the last entry in the list has been read. It leaks an image every time the channel title picture is swapped. It blanks the VOC update rate combo for values the combo actually supports. When the combo has no selection, it writes a bogus VOC rate back to the device. The page should treat the data as complete only when every entry has been read, should release old title images, and should leave the VOC rate unchanged when nothing is selected.

In the loop over `Solnonix.device.listSensorData`, `correctData` is assigned each entry's `hasBeenRead`. So only the final entry decides the result, and an earlier unread entry gets hidden. The fix is to AND each entry into the running value so any unread entry forces it to false. The loop body still fills in simulation values for unread entries in sim mode, and that stays as it is. I keep the per-entry loop rather than short-circuiting out of it, because that fill-in work must still happen for every entry.

The title picture is loaded with `Image.FromFile` each time a channel is shown, and the previous `BackgroundImage` is never disposed. That leaks GDI handles and also keeps the file locked. I grab the old image, assign the new one, then dispose the old one if it is non-null. Disposing after the assignment means the control never holds a disposed image.

For the VOC update rate, the display code compares against a hard-coded 4. I bound it by `cmbVocUpdateRate.Items.Count` instead, so the check follows whatever items the combo actually has. On save, a `SelectedIndex` of -1 cast to ushort becomes 65535 and gets written into `altSensor.vocUpdateRate`. I now write the rate only when an index is selected, so an out-of-range device value survives a save untouched.

Tests should check three things. A list with an unread entry that is not last must give false. A device rate equal to the item count must show as blank. Saving with no selection must keep the original rate.